The inventory family of file-import schemas goes by more than one name in the code. Some places test one member and others test a different one, so the same family can be treated inconsistently. This file still uses the old name in its inventory checks. Every check should refer to the single agreed inventory member, so that inventory imports and barcode reads take the inventory path and all other families keep the document path.

Right now this class tests `Entity.TipoFamigliaSchemaImportazioneFile` against `Enum.TipoFamigliaSchemaImportazioneFile.Inventario` in three places. The first is setup: when the family is not inventory, `ClientParam` is cast to `DocumentoCommonEntity` and the other field stays null. The second is barcode decoding after the "DecodificaBarCode" action. The third is `AggiungiArticoli`. In the last two, anything that is not inventory goes down the warehouse or operational movement branch.

Elsewhere the inventory selection code sets `TipoFamiglia` to the inventory family. The Magazzino import handler, however, compares against `ImportazioneFileInventario`. That mismatch probably means file-based inventory import never matched. The fix is to point all three checks here at `InventarioDiMagazzino`, the same member the other files move to. I am not adding a second condition that accepts both names, because that would keep the ambiguity alive. I am keeping the != form unchanged, so every non-inventory family still goes to the document path.

I still need to look at the enum's numeric values against the integer `TipoFamiglia` stored in `STDSchemiImportazioneFileTeste`, so that existing schemas still filter correctly. A test should check three things. An inventory-family entity must skip the `DocumentoCommonEntity` cast. It must take the inventory branch in both barcode decoding and `AggiungiArticoli`. A document-family entity must still build movements.